The file key page does not build and cannot be opened through navigation. It should open and list the search keys grouped under section headers, and each key should be editable in place, so that users can set a file's search keys.

This partial of FileKeyPage builds the page in code: the header, the activity indicator, and the list view with its group header and item templates. The group header template points at CreateGroupHeaderContent. The header cell, though, lives in the other partial as LoadGroupHeaderTemplate, so I point the template there. The other partial's CreateItemContent binds to the page's view model through a field named lstView of type PlatformDependentListView. This partial has to declare that field. It also has to assign the list view to it before any bindings are set up, as the summary comment says; I still need to check that the assignment sits before the template setup. I also declare file_info_page, which other code probably uses; its purpose is unclear.

The other partial drops its own constructor, Destroy and XamlCompilation attribute, so this partial must be the only place those are defined. Otherwise the two would clash. Since FileKeyPage is now registered for navigation with FileKeyPageViewModel, a test should navigate to it and confirm that group headers render. It should also check that editing an entry runs ToggleUpdateSearchKeyCommand with that key, and that inputs follow IsEditable.